Adding a condition to the conditional appearance collection a second time creates a duplicate entry in the condition list. It also leaves the old appearance's change handler attached and stacks the condition's handler. Re-adding an existing condition should instead just replace its appearance, with no duplicates or stale event subscriptions.

Right now the add method checks the appearance for null, then unconditionally appends the condition to conditionList. It stores the appearance in appearanceTable keyed by the condition and hooks OnSubObjectPropChanged on the appearance and OnConditionPropertyChanged on the condition. When the same condition arrives again, the list gains a second copy while the table entry is silently overwritten. The previous appearance keeps notifying us, and the condition fires its handler twice. I'd rather keep Add working as an upsert than throw, since replacing a condition's appearance is a reasonable thing for callers to do.

So I only append when conditionList doesn't already contain the condition. Otherwise I unhook the old appearance, if the table held one, and unhook the condition's handler before the common code re-subscribes both. Contains probably relies on equality of the condition object, which is worth a look. A test should add the same condition twice and check that the list count stays one. It should also check that changes to the first appearance no longer raise notifications and that a condition property change fires the handler once.